The Power BI and Attunity loaders set run statuses by names that the shared RunStatus enum does not use for those states, and some files still import namespaces that are no longer there. The project needs to build again. Every status, including an unrecognised run, also needs its own colour, not black.

The Power BI loader maps `rsSuccess` to Success, `rsInternalError` to Error and `rsProcessingAborted` to Aborted, and anything else to Unknown. It then turns an Error into EndedUnexpectedly when the linked errors mention login. The enum appears to call these states Failure, Canceled and Unkown. So I map onto those names. The login check must compare against Failure as well, or that promotion silently stops firing.

I could add aliases to the enum instead. I won't, because the Attunity loader takes Math.Min over the enum's integer values, so extra members would disturb that ordering. Unkown looks misspelled, but it is the member's name, and renaming it reaches further. The Attunity loader needs the same fix, with Waiting becoming Pending. Stale using directives elsewhere go too.

StatusColor has no case for Unkown, so it falls through to Black. I'll give it DarkGray. A test should check that every RunStatus value gets a colour other than black.